Some code in the agent chat window and the shell view model is harder to read than it needs to be. There is a redundant cast, an anonymous tuple slot and a cryptic local helper name. I want these tidied so the intent reads directly, with no change in behaviour.

The window's Opened handler focuses either `editor.Source` or `message`, depending on `chat.DocumentMode`. It casts `message` to `Control` to do so. Probably the two branches already share a type that exposes `Focus`, which would make the cast noise. I still need to confirm that the conditional has a natural type without the cast, because member access gives it no target type. In the step summary, `Describe(step).Item1` hides the fact that the slot is the verb that the switch maps to a noun ("Ran", "Edited", "Read" and so on). Reading it as `.verb` says what it is. That only compiles if `Describe`'s tuple names its first element `verb`, so its declaration may need the name added.

In the shell view model, the local function `Sec` becomes `AddSection`. The comment that warns `MyWork.Clear()` must run before any `Sec` call needs to use the new name as well. A broader refactor of section building is tempting, but the comment says the counts read sections by index, so I keep the call order as it is. Nothing should change at runtime. Building the project is the main check, and any existing tests on step summary counts and on My Work section order should still pass.